Three gaps in the main window. While the processor runs, the status area gives no sign of how far it has got or that it has finished. After importing an option file from plain text, the source text is not on screen, so a user cannot look up the line numbers the importer reports. And the Tools menu's option file report entry does nothing when clicked. Each of these should work.

The notification handlers registered in the main form react to Optfile dirtiness and ModificationManager exceptions, but nothing is subscribed for the Processor context. I want a Progress handler that takes a step and a step count from the notification's parameter array and forwards them to m_statusControl.OnProcessingProgress, plus a Completed handler that calls OnProcessingComplete. The processor raises these from its own thread, so I marshal each call with BeginInvoke rather than Invoke. That way a worker thread never blocks on the UI, and if the UI is waiting on the worker the two cannot deadlock. I cast the parameter array in the handler before calling BeginInvoke, so the closure only captures an array that has already been cast. The casts assume the processor sends two ints, which I still need to check against its side.

In the plain-text import branch, after ExecuteCommand I open the optfile document through OpenDocumentForElement in m_postProcessorToolWindowsManager, passing a factory that builds a guiPTOptfileView from the optfile and the file's text read with File.ReadAllText. The file is read a second time here, which is acceptable because the path was just imported from. I still need to look at what happens if the import threw. The binary branch stays as it is.

OptionFileReportHandler is empty today. It should show a guiOptionFileReportDialog modally, owned by the form, and dispose it with using. A test could pin down that the status control receives progress on the UI thread and that the text view opens after a .txt import.